When a product group or product subgroup is selected, the pricing-level defaults shown are wrong. The group or subgroup ID goes into the wrong argument position, so the defaults are looked up at the wrong level. Selecting a group or subgroup should show the defaults that belong to it.

When the current product group changes, the view model rebuilds PricingLevels from ClientProducts.GetProductPricingLevelDefaults. It passes the existing levels and then three IDs. The subgroup setter does the same. Both setters pass their own ID as the first of the three IDs, followed by two zeros. The method probably takes a product ID, then a product group ID, then a product subgroup ID. That would mean the group and subgroup IDs are both being read as a product ID. This needs confirming against the method signature. The fix is to put the group ID in the second slot and the subgroup ID in the third, with zeros elsewhere.

I am reordering the arguments rather than adding a wrapper or named overloads, because the signature itself looks right and only these two call sites misuse it. It is still worth checking other callers of GetProductPricingLevelDefaults for the same mistake, including the product-level caller if there is one. A test should check that selecting a group passes its ID only in the group position, and that selecting a subgroup passes its ID only in the subgroup position.